Several namespaces have moved. Build settings now live under Assets.Build, and many Model namespaces have lost their "Base" segment. The old Json namespace is now Assets.Serialization. Some Facebook sharing types are no longer where they were. Until this file's imports follow these moves it won't compile, so the whole project won't build.

This file is in namespace Assets.Model.Base.Common.SocialInteraction.Facebook. It imports Assets.Dependencies.Build, Json, and several Assets.Model.Base.* namespaces for events, localization, stats and the game server. Those types have been relocated under Assets.Build, Assets.Serialization, Assets.Model.Common.*, Assets.Model.Gameplay.* and Assets.Model.Network.GameServer. The old using directives therefore no longer resolve. The code inside the file should not need to change. Only the imports need repointing, because type names stay the same and only their containing namespaces change.

Some sibling files in the Commands folder alias the serializer as Json = Assets.Serialization. I'll import Assets.Serialization directly here instead, since nothing in this file seems to need the Json prefix. I also need Assets.Model.Common.SocialInteraction.Facebook and Assets.Model.Gameplay.Login, because some Facebook and login types probably moved there. I'll keep the Assets.Model.Base.Gameplay.Login import alongside the new one, since not everything there has moved. The Sharing import goes, though I should confirm nothing still references it. Where the old and new namespaces coexist, I need to watch for ambiguous type names. A clean compile is the real test.